The removable-storage permission form writes its device-class settings under a registry path that it spells out itself. The security module already defines that same path. The two copies can drift apart, so the form should take the path from the module's single definition.

Right now SavePermission in frmSecurityDriveProgram builds the key by joining a hard-coded "Software\Policies\Microsoft\Windows\RemovableStorageDevices\" with the combo box's Tag. It then creates that subkey under LocalMachine and writes one DWord for each checkbox item. The checked value is TickedValue, or 0 when the item is unchecked. MyClsSysSecurity in Moudle_Function holds the same string as the RemovableStorageDevices constant, but it is Private, so the form cannot reach it and had to copy the literal. If one copy is ever edited, the form and the module would read and write different keys without any warning.

I'll make the constant Friend, not Public, so it is shared inside the assembly without widening the surface any further. I'll also note that each device class keeps its permissions in a subkey under it. The constant has no trailing backslash, so the form has to add "\" itself before appending the Tag. A test should confirm that the resulting subkey path is the same as before for a given Tag. Other places that repeat this literal probably need a look too.